When the file filter holds a full path that the file button wrote after " | ", File Find and File Replace fail to search that file under Mono. Mono writes such paths with "/", and the path keeps the leading space from the separator. These entries should be found in their own folder, as they are on Windows.

Right now the loop over file_filter_array treats an entry as a path only if it contains "\". A Mono path uses "/", so it falls to the else branch. That branch trims the entry and searches it as a pattern inside the txtPath folder, where the file is not found. The path branch also passes the untrimmed entry to GetDirectoryName and GetFileName. With the leading space kept from " | ", the folder it gets is wrong. So I trim the entry once into filter_item, test it for either "\" or "/", and split that trimmed string. A plain pattern such as "*.txt" has neither separator, so it still goes to the else branch as before. Checking for both separators is simpler than picking one by platform.

The other search file has the same check at file_filter_ary and needs the same fix. A test should cover two cases. In File Find, "a.txt | " followed by a full path to a file in another folder should report hits in both files. In File Replace, a single full path with a leading space should open that file.